In the Janus GridEX layout code, the members of LayoutItem that prepare a cell's margins from its column and add left-side spacing have misleading names. Total-row and group-total cells call LoadColorBorderThikness and ExtraAtLeft. Regular row cells call DrawRowSelector and RowHeaderWidth for what is probably the same job. The names are misspelled, don't match what they do, and differ between call sites. That makes the layout code hard to read and easy to misuse. The calls should read consistently and describe margin handling, with no change to how cells are laid out.

When building total-row cells and group-total cells, this file creates a LayoutItem for each column and calls LoadColorBorderThikness(jnsr.Column) on it. After advancing total.Left, it moves any pending width onto the cell through ExtraAtLeft. The width is extraright in the total row and is assigned with =. It is extra in the group-total path and is added with +=. Row cells elsewhere probably do the same thing under DrawRowSelector and RowHeaderWidth. So one concept, a column-driven margin plus extra space on the left, goes by four different names. None of them says "margin", and one is misspelled.

I'm standardising on SetMargins(column) and LeftMargin, replacing the old names rather than adding aliases beside them. Aliases would keep the confusing names alive. This also has to be a pure rename. The = versus += semantics at each call site stay exactly as they are, and so do the GridLines border flags and the ordering with total.Left. LayoutItem itself has to expose the new members. I still need to check that the old ExtraAtLeft and RowHeaderWidth were one backing value, and that the old two methods did the same work. If they differed, merging them changes rendering and needs a closer look. Any other callers of the old names must be updated too, or the build breaks.

A test should lay out a grid with a row header or group indentation, in both the total row and the group-total rows. It should check that the first visible cell's left margin equals the carried width and that the later cells' margins stay at zero. Cell bounds and borders should match what the grid produced before the rename.